The main window's code-behind is hard to read and maintain. It repeats interface declarations and fully qualified type names, casts where none is needed, and keeps temporary variables that add nothing. In three DataGrid mouse-up handlers the element under the mouse sits in a local called `dataGrid`, although it is usually a cell's content element and not a grid, which misleads anyone reading the code. I want this file tidied so it reads like ordinary hand-written C#, with clear names and no redundant noise. Every handler must behave exactly as it does today.

The code-behind for `MainWindow` works, but it reads badly. The class header spells out `System.Windows.Window` and also lists `System.Windows.Markup.IComponentConnector`. The back button handler `bt_zurück_Click` casts a `WindowZeigerArray` entry to `object` before comparing it with null. `AA_GetStartZeit_Click` copies `RoundStart.IsChecked` and `DateTime.Now` into locals that are each used only once. The three mouse-up handlers `DGV_Kunden_MouseUp`, `DGV_KundenDevice_MouseUp` and `DGV_AA_KundenDevice_MouseUp` store `e.MouseDevice.DirectlyOver` in a variable named `dataGrid`. None of this is wrong, but it makes the file harder to follow than it should be.

The naming causes the most confusion. `DirectlyOver` returns an `IInputElement`. The code checks that it is a `FrameworkElement` whose `Parent` is a `DataGridCell`, so it is the element inside a cell, not the grid. A few lines later the handler declares `var grid = sender as DataGrid`, so the grid is `grid` and the hovered element is `dataGrid`. That is easy to misread. I'll rename the local to `ie`, short for input element, in all three handlers so they stay identical to each other. The casts, the null check and the `is` checks stay as they are.

In the class header I'll write `Window` instead of the full name. The file already uses `RoutedEventArgs`, `FrameworkElement`, `DataGridCell` and `DataGrid` without qualification, so `System.Windows` and `System.Windows.Controls` are probably imported already. I'll also drop `IComponentConnector` from this header. The XAML build usually generates the other partial of `MainWindow` and declares that interface there. I still need to check that before relying on it, because if no other part declares it, `Connect` stops being an interface implementation. If the generated partial does declare it, repeating it here does nothing. I'm keeping the change to the header and not reshaping the class further, so the XAML wiring stays untouched.

In `bt_zurück_Click` the `(object)` cast before `!= null` is redundant. For a null check, comparing an `object` reference and using the `string` operator give the same result, so removing the cast doesn't change when the branch runs. I'm leaving the rest of that condition and the handler body exactly as they are. This pass is about readability, not behaviour.

In `AA_GetStartZeit_Click`, `roundStart` is read once and compared with `false`. Comparing `RoundStart.IsChecked == false` directly keeps the nullable semantics: a null `IsChecked` still goes to the rounding branch, as it does now. The `now` local only feeds the `volleStunde` calculation. The following lines already call `DateTime.Now` again for `abstand` and the day text, so inlining it keeps the same pattern of separate clock reads. The 7-minute threshold and the formatting strings stay the same. The declarations for `volleStunde` and `abstand` stay where they are.

Nothing else needs to change unless the `IComponentConnector` check turns up a problem. The project should still build, and the XAML event hookups should still bind to the same handler names, since I'm not renaming any methods. To test this, I'd check that clicking a cell in each of the three grids still reacts as before, and that clicking the header or empty space does not. The back button should still step `WindowZeiger` down when it is above zero. The start-time button should fill `AA_StartTag` and `AA_StartZeit` with the current time when rounding is unchecked, and with the rounded result when it is checked or indeterminate.